The split loop in the Regex class is hard to follow because of its variable names. The variable that marks where the current output piece begins is called `protect`, which says nothing about its role, and the match stop result is called `stop2` even though no first `stop` exists in that loop. Readers have to trace the code to work out what each one means. I want this loop to read clearly, with names and comments that match the String.prototype.split algorithm it follows. Its behaviour must not change.

The split loop follows String.prototype.split. `q` is where the next search starts, and `protect` holds the index where the current piece begins. That index is used in four ways, one of which is setting `q` to it after each cut. It is compared with `matchEnd` to skip an empty match at the piece start. It is the start of each `Substring` cut at the match start. It is the start of the tail added after the loop. The name `protect` describes none of these, and the comment above the loop has to explain it. `stop2` looks like it was numbered to avoid clashing with another `stop`, but nothing in this loop needs that.

I'll rename `protect` to `pieceStart` everywhere in the method and update the comment that names it. I'll also rename `stop2` to `stop` in both the `Matcher.Match` out argument and the `Abandoned` check. Before doing that, I need to confirm that no `stop` variable is declared earlier in the same method, for example in the early path that returns `[]` or `[input]`. If one is, C# will reject the new declaration, and I would pick a different name.

This is a rename only. The conditions stay the same: `!found || slots[0] >= length`, `matchEnd == pieceStart`, and `pieces.Count == count`. The advance logic after an empty match is untouched. No other files should need changes, because these are locals. Existing split tests should pass unchanged. Ones that cover empty matches at a piece start, a count limit, and the no-match tail would confirm that behaviour stayed the same.